A decimal value such as 12.500 is rejected as out of limits in this converter because its trailing zeros count toward the field's length. The numeric converter accepts the same value, so entry behaves inconsistently. The length check should measure the value without insignificant trailing zeros.

Today the length check builds the string with plain input.ToString(). That keeps the trailing zeros of the decimal's scale, so 12.500 becomes six characters. The value is then rejected if the string is longer than PropDef.Length + 1, or, when PropDef.Decimals is 0, longer than PropDef.Length. The existing comment even calls out that this differs from the numeric converter. The cause is that a decimal keeps its scale, so its length reflects how the value was typed rather than how big it is.

The fix is to format with "G29" on input.Value, so trailing zeros are dropped as the comment says the numeric converter does. G29 drops trailing zeros, so 12.500 becomes "12.5". Using .Value assumes input is nullable and already known to be non-null here; the earlier checks probably ensure that, but I should confirm it. G29 output can differ from what plain ToString would give for some values. Whether G29 can fall back to scientific notation for very small magnitudes needs a look. Tests should cover 12.500 passing where it failed before, a value with Decimals 0, and values at the length boundary.